The ad result classes in the PELTARO namespace (video load, interstitial load, video finish, interstitial finish and wall finish) each declare their own provider and error fields and copy them in their own constructors. That is five near-identical blocks, and any change to how a provider and error are reported must be made in all of them and can easily drift. I want the shared provider-plus-error shape defined once, with each result type keeping only what is specific to it. The public fields, constructors and default arguments callers use today must keep working unchanged.

Each of the five result types repeats the same two public fields, Provider and Error, and assigns both in its constructor. Only the type of Provider differs: M_VideoProvider for the video results, M_InterstitialProvider for the interstitial ones, M_WallProvider for the wall result. M_VideoFinishResult adds Extra, and M_WallFinishResult adds CurrencyName and CurrencyQuantity. The duplication is purely structural, which makes it a clean candidate for a shared base class.

I'll add a generic base, M_Result<TProvider>, that holds Provider and Error and sets them in a protected constructor. Each result type then derives from it with its concrete provider type and chains to base(provider, error). A non-generic base typed to a common provider ancestor would work too, but Provider would lose its concrete type and every caller reading result.Provider would need a cast. The generic form keeps the field types exactly as they are now. I make the base constructor protected so nobody builds a bare M_Result directly, and I give it no default for error. The subclasses keep their own "error = null" defaults, so call sites stay as they are.

A few edge cases need care. M_VideoFinishResult keeps its two-argument constructor chaining to the three-argument one with a null error, and only the three-argument one calls the base. M_WallFinishResult keeps its parameter order, with error last and optional. Provider and Error stay public fields rather than properties, so reflection, serialization or field-based access elsewhere should behave the same. Field declaration order does change for M_WallFinishResult: Error was declared after CurrencyName and CurrencyQuantity, and it is now inherited from the base together with Provider. If anything serializes these by member order, it is probably unaffected, but it's worth a quick look. Whether anything relied on these types having no base class is also worth checking.

A test should construct each result type through every public constructor and check that Provider, Error and the extra fields hold the values passed in. It should also check that the defaulted error is null and that the two-argument M_VideoFinishResult leaves Error null while setting Extra.